When the deposits screen loads a deposit's conditions while that deposit's info page is also opening, one of the two requests can fail and the user gets no data. Both calls should succeed together for the same deposit.

In the deposit opening manager, GetConditionsList and GetDepositInfoFull both fill _depositFullInfoCached, keyed by deposit.ToString(). Each one checks ContainsKey and then calls Dictionary.Add. The old comment assumed the check and the Add sat under the same lock, but GetDepositInfoFull fills the cache under a different lock. When the two calls overlap for the same deposit, both can pass the check and both fetch. The second Add then throws because the key already exists, so that caller gets an exception and not data.

A shared lock would also fix this, but it would serialize two unrelated paths. Assigning through the indexer is smaller and enough, because both paths store the same server info and overwriting is harmless. Whichever call finishes last simply wins. I'll make the change in both places and rewrite the comment. The test starts both tasks before awaiting either and asserts non-empty conditions and a non-null info.